The data-load-failure notifier for playback takes is written with a file-scoped namespace declaration. The code style expected for this part of the view model assembly is probably the block-scoped form. The same mismatch probably affects a few other recently added view model files, such as the scheduler holder and the pressure pad status view model. Bring the notifier's layout in line with that style so the files read consistently and style checks stay quiet. The class's behaviour, its documentation and its public surface must not change at all; this is purely a layout correction.

The notifier declares `namespace TelnoRen.ViewModel;` and puts `TakeDataLoadFailureNotifier` at the top level beneath it. Its constructor checks both arguments. It then merges `ActivePlaybackTakeA` and `ActivePlaybackTakeB`, drops null entries and entries whose `Take` is null, de-duplicates consecutive takes, observes on `RxSchedulers.MainThreadScheduler` and calls `Notify`. `Notify` logs each load failure and shows one toast that lists the distinct failure kinds. `Dispose` guards against running twice. None of that is the problem. The problem is only the namespace form. This file, and probably its siblings `RxSchedulers` and `PressurePadStatusVM`, use the file-scoped form where the style for these files is probably the braced one.

I am rewriting it as `namespace TelnoRen.ViewModel { ... }` and indenting the whole body one more level. The summary comment with its `<see cref="TakeData.LoadFailures"/>` reference stays attached to the class. Every member keeps its text exactly. I am not taking the chance to reword the toast message, change the log text or reorder the Rx pipeline. Mixing real edits into a re-indent would make this change hard to review, because nearly every line moves anyway.

An alternative would be to leave the file as it is and relax the style rule, or to convert the rest of the assembly to file-scoped namespaces. I am not doing either. Some files in the assembly, like `SwingExplorerOnlineVM` under `TelnoRen.ViewModel.Library`, still use the file-scoped form. So the convention is probably not uniform across the whole project, and a sweeping conversion would touch far more code than this task asks for. I am limiting the change to the files that are out of step. I still want to check which rule or editorconfig setting decides the expected form, so that I fix the right set of files.

The two namespace forms have the same semantics when the file holds a single namespace. The `using` directives stay above the namespace, so name resolution for `Log`, `DisposableGroup`, `IToastVM`, `IPlaybackModel` and the Rx operators does not change. `RxSchedulers` lives in the same namespace, and its own file gets the same conversion. Its `internal static class` shape and its `MainThreadScheduler => RxApp.MainThreadScheduler` body stay identical, so the notifier's `ObserveOn` call still resolves.

The risky part of a re-indent is a misplaced closing brace. That mistake can silently move a member out of the class, or fail the build at the end of the file. I will check that the class closes before the namespace does. I will also check that `Dispose` is still inside the class and still reached through `IDisposable`. The container registration with AutoActivate depends on the type name and the namespace, and both stay the same.

I do not think a new test is needed for behaviour, since nothing observable changes. A clean build is the real check. Any existing notifier tests should also keep passing unchanged: a take with load failures produces one toast, a take with none produces no toast, a null entry is ignored, and reopening the same take in a row does not toast again. If the style analyzer runs in the build, its warning about these files should disappear. That is the outcome this task pins down.